In the island menu detector, the two variables that record where the ten-cell list starts and ends vertically have misleading names. The code uses them as the first and last rows of the list region. The current names suggest a pointer row and an ink count. That makes the pitch calculation and cell bounds hard to read and easy to break when someone edits them. The names should say what the values are, and detection behaviour must not change.

The scan loop walks rows, measuring each one across the columns between `left` and `right`. When a row's `neutral` count reaches at least 0.32 of the span, it records that row. It stores the first such row in `horizontalPointerRow`, which starts at -1. It overwrites `horizontalInk`, which starts at 0, with each later qualifying row. The function bails out if none was found or the span is under 30. Otherwise the span plus one is split into five rows to get `pitch`, and each cell's `ya`/`yb` is offset from the first row. So one variable is simply the top of the list band and the other is its bottom. Neither holds a pointer or an ink amount. Those names clash with the real `pointer`, `pointerPixels` and `markedInk` used just below, and that invites mistakes.

I'll rename them to `firstListRow` and `lastListRow`. I'll keep every initial value, comparison, the 30-row threshold, the divide by 5.0 and the rounding exactly as they are. I'm renaming rather than restructuring, for example into a range struct, because this is purely about readability. A rename keeps the logic provably identical. The variables are locals, so nothing outside this method should need updating, though a quick search for the old names is cheap. Existing detection tests should pass unchanged. If a test is worth adding, it should pin the example in the comment: a list band spanning rows 40..89 gives a pitch of 10, and the cell bounds step from row 40.